Notices for contract early-warning rules have no way to read back the results that the rule's last run saved. The notice builder should load that rule's saved contract results so the notices reflect the actual warnings. The inventory notice builder needs the same ability.

The contract notice builder is constructed with a repo and already overrides GroupResults for an early_warning_rule_notice. The grouping comments talk about Owner and Vendor rows per charge object, but this class has no override that supplies those rows for a given rule. I add an override of the base GetResults(string ruleId). It queries early_warning_result_contract by EARLY_WARNING_RULE_ID with isNoTracking: true and casts each row to IEarlyWarningResult. The rows are only read, so not tracking them keeps them out of the unit of work. The inventory builder gets the identical override against early_warning_result_inv.

A rule with no saved rows should give an empty list, not null. A test should pin down that only rows for the requested rule id come back, and that results from another rule are ignored. I still need to check how the base class calls GetResults before GroupResults, and that the generation side saves rows with EARLY_WARNING_RULE_ID set.